The test world cannot simulate time spent away from the game between quitting and the next start. Anything a test writes to the saved prefs before a restart is either lost or comes too late. Tests also repeat the same long command sequences to skip the tutorial, hire a worker and set coins. Tests need to alter saves mid-restart and share these common player steps.

Right now `World.Restart` calls `Engine.Quit`, then `PlayerPrefs.Reload`, then `Start(seed)`. A test has no point where it can touch the prefs after they are re-read from the file and before the scene loads them. If it writes after `Restart` returns, the game has already read its saved state. I want to backdate the saved `sysString` timestamp so the restore test can check offline progress, such as the shop's `buyDuration` after 30 seconds away. So I give `Restart` an optional `Action whileAway` and invoke it between the reload and `Start`. I put it first because it is the argument tests will pass, and `seed` stays optional with its default of 1. Any existing caller that passes a seed positionally would no longer compile, so I still need to check the call sites.

I also pull repeated steps into a small `Play` class. `SkipTutorial` starts a new game and presses menu buttons 25 and 67, so saving is active from then on. `Hire` follows job 4's path through the workers tab, the first offer, workshop, insurance and the hire button. For that to work, the scene builder needs real `chooseWorkshop` and `chooseNewWorkshop` panels that hold the job buttons. `SetCoins` sets `resources[0]` and also updates `secureC` to match, the same way the game keeps the two in step. The tests should pin down that a quit-and-restart brings back the coins, factory totals, the worker's identity, insurance and level, task flags, and a shop timer reduced by the time away.